The groove tool does not get the side or the depth of the cut right. A groove dropped on the shoulder of a shaft or stud should be an outer groove: a ring cut from the shaft radius minus the depth out past the material. A groove dropped on the edge of a bore should be an inner groove, cut from the axis out to the bore radius plus the depth. DIN 76 grooves should also cut the table's depth correctly, since that value is given across the diameter. Today the produced solid can sit on the wrong side or cut to the wrong depth.

The test fixture today builds one scene only. It is a part named Shaft whose own sizebox is 20 by 20 by 80, holding a single cylinder shape of the same size, with a circular Shoulder edge of radius 0.01 at z = 0.05. That is not really a shoulder. The edge sits five-eighths of the way up a uniform cylinder, with no step in diameter on either side. Nothing in that scene tells a shaft from a bore, and the existing assertions only check the position (PositionMatrix(14) at 0.05) and the width (Size(2) at 0.0025). So the tests cannot say whether the groove is outer or inner, or how far its profile reaches.

I need geometry that means something. I'll keep the default scene as a shaft, but build it the way a real one looks: a collar of diameter 30 and height 50, with a cylinder of diameter 20 and height 30 on top at z = 0.05. I'll give both shapes type 23 so they read as the same kind of body. OpenScene then takes the part XML as an optional argument, and OpenDialog takes the part and edge names. That way one helper serves a shaft, a stud and a bored plate, instead of copying the registry and temp-file setup into each test. The defaults stay "Shaft" and "Shoulder", so the existing tests keep calling it the same way.

The thing I want to pin down is the cut profile itself. I'll add a ProfileRadii helper. It collects the curves of every component that has a profile, skips the fillets, and takes the minimum and maximum of their first argument, rounded to six places. In the first test, DIN 509 on the Ø20 shaft should be outer, with flag slot 5 equal to 0. It should run from 0.0097 (radius 10 minus t 0.3) out to 0.016, which is beyond the Ø30 collar. A profile that stopped at the shaft surface would leave a skin, and one that started at the axis would cut the shaft in two. So both ends of the range matter.

DIN 76 is the subtle case. Its table gives t across the diameter. For the 10–12 row on a Ø10 stud, b is 5.2 and t is 2.3, so the ring is cut from 5 − 2.3/2 = 3.85 mm. Cutting from 5 − 2.3 would make the groove twice as deep as it should be, so the test asserts 0.00385 exactly, with the outer end at 0.011 past the Ø16 body. I also assert slot 13 equal to 5.2, so that the right table row is the one being used.

For the inner side, I'll use a plate 10 thick with a Ø20 bore. The bore edge declares faces="23", a cylindrical face of radius 0.01. The detection probably has to look at that adjacent face, and at where the material lies relative to it, to decide that this is a hole and not a stud. I still need to check how the host exposes edge-to-face adjacency. Here slot 5 must be non-zero, and the profile must run from 0.0 out to 0.0103, that is, from the axis to the bore radius plus t. Edges with no faces attribute, as in the shaft and stud scenes, have to keep falling back to outer.

Outside the tests, the groove builder needs to decide inner or outer from the geometry, not from a fixed default, and write that into slot 5. It then needs to build the profile between the correct radii for each side, and halve DIN 76's t when it sits in the table as a diameter value. The DIN 509 F 0.1x45 test and the other existing ones should still pass on the new stepped shaft, and I'll rerun them to confirm.